In the auto-translator that builds hits from regex matches, the mapped position is held in a variable with an unclear numbered name, `range1`. The same goes for `res1` in the helper that maps plain-text ranges to change-tracked ranges. The names should say which coordinate space each range is in, so the multi-step position mapping is easier to read and review. Behaviour must not change.

Right now each regex match's index and length refer to the plain text. They are mapped through `SegmentExtensions.FinalPlainTextRange2FinalRange` into a final-view range. The start of that range is cast to `CharIndex` and, with its length, builds the `AutoTranslatableHit`. The local holding the result is called `range1`, and the numeral suggests a second range that never exists. The conversion helper in another file has the same problem: it stores the intermediate final-view range in `res1` before passing it to `FinalRange2ChangeTrackedRange`. There the space the value lives in matters most, because the helper chains plain-text to final to change-tracked.

I rename the locals only: `range` in the translator and `finalRange` in the helper. The calls, the casts and the order of operations stay exactly as they are. I first have to check that no other local named `range` is in scope in the surrounding method. No new test is needed. The existing tests that check hit positions for segments with markers or tracked changes should still pass unchanged.